The public nested class in Content that describes a profession-gated extra action is called `Action2`. The name says nothing about what it holds, and it reads like a numbered leftover. Callers that iterate `Content.Actions`, such as the profession UI panel, see this meaningless type name. It should get a descriptive name. Behaviour stays the same.

Content holds a sealed class `Action2` with `Prof`, `Level`, `Label` and `Run` fields. `AddAction` fills an instance of it, normalising the profession through `Rules.Normalize`, and stores it in the internal `Actions` list. The UI then loops over that list and shows an action only when the player's chosen profession matches and their level is at least `a.Level`. The type is only a description of a gated action, so I'm renaming it to `ActionSpec`. I'm not wrapping it or adding an alias, because a record that holds data doesn't need compatibility shims inside the mod. The fields, the list and the `AddAction` signature stay as they are.

The type appears in two copies of Content, and both need the rename in the class declaration, the `List<>` field and the `new` in `AddAction`. The UI `foreach` has to change with them. In the other copy I'm also renaming the throwaway locals `sp` and `got` in recipe registration to `itemPrefab` and `stationPiece` for the same readability reason. Because the class is public, any external mod that names `Content.Action2` directly would break, so I should probably search for other uses. There's no behaviour to test beyond the project compiling and the actions still showing up in the UI.